The floating licensing service and the replication sync each build their own client context, with the same machine-identifier fallback copied in both places. The two copies can drift apart, so lease and session requests might identify the client differently from the sync request. I want one shared way of building the client context that both request paths use.

Today `FloatingLicensingService` has a private `BuildClientContext`. It takes the floating-license context from `m_ContextProvider`. If `Legacy.MachineBinding5` exists but holds null, it switches `MachineIdentifierKey` on the configuration to `Legacy.MachineBinding1`. It then builds a `ClientContext` from the user and machine keys. Its own comment says it copies what `ReplicationService` does inline before the sync request. Because the logic lives in two places, any fix to one copy can quietly miss the other.

I'll move the logic into one internal static method on `ReplicationService` that takes the context provider and a `ReplicationServiceConfiguration`. The sync path and the floating path will both call it, and I'll delete the private copy. The floating service hands over its `m_Configuration`, so that has to be of that type. Making it static and parameterised means the floating service needs no `ReplicationService` instance. Behaviour stays as it is, including the write to the configuration object passed in. Tests should check that both paths switch to `Legacy.MachineBinding1` only when `Legacy.MachineBinding5` is present and null. They should also check that a leftover invalid context is still caught by each caller's existing `IsValid` check.